The person payment list breaks when the application runs on SQLite, which the test database uses. Each payment document should show how much of its amount the paid actions have already used, and so what remains. Today that figure comes from a query that SQLite cannot run, because it cannot sum decimal prices. Payment views for one person, or for everyone when no person is given, should load on SQLite as they do on the main database. They should keep their ordering, newest payment date first, then highest id.

At present `Views` builds an `IQueryable<PersonPaymentView>`. Its `UsedAmount` is a correlated subquery: `Sum(p => p.Price)` over the `PaidAction` rows that point at the document, defaulting to 0 when the sum is null. The whole projection goes to the provider as one query. SQLite does not sum decimal, so any call into `GetPersonPaymentViews` or `GetPersonPaymentView` fails there, even though `PaymentDocument` itself reads fine.

I could convert `Price` to double inside the query, but that loses decimal precision on money. So I plan to split the work. First I read the document rows without the sum and materialize them. Then I fetch `PaymentDocument_Id` and `Price` for the paid actions whose document id is in the loaded set. I group them in memory with a lookup keyed by the document id, treat a null `Price` as 0, and sum per document. A document with no actions gets an empty lookup group, whose sum is 0, which matches the old `?? 0`. `PaymentDocument_Id` is nullable, so the id list must be `long?` for `Contains` to translate.

Because `Views` now returns a list, the ordering in `GetPersonPaymentViews` has to move onto the document query before it is passed in. Otherwise the sort would happen after materialization and would not go to the database. `GetPersonPaymentView` still takes `FirstOrDefault` on the result. A test should store a document with two paid actions and a second document for another person. It should then check that the person's single view shows the summed `UsedAmount` and the matching `Remainder`.